When a camera that was registered with the camera lighting manager is destroyed, the manager keeps trying to use it during rendering and throws errors. It also fails when the left or right world camera is gone. Rendering should carry on cleanly when cameras disappear.

OnBeginCameraRendering runs for every camera on every frame. It works through the cameras list, which keeps entries that were added earlier even after the Unity object behind them has been destroyed. The lighting-mode switch calls leftCamera.ShowLightsForCamera() or rightCamera.ShowLightsForCamera() with no check, so a destroyed or unassigned world camera causes a failure there too. I drop dead entries with cameras.RemoveAll(c => c == null) at the very start of the callback. That is before the Application.isPlaying branch, so scene-view handling also sees a clean list. I could instead skip nulls inside each loop, but pruning once keeps every later use simple and stops the list growing.

In the switch I guard the LeftWorld and RightWorld cases with a null check. Unity's overloaded == means both checks also catch destroyed objects, not only true nulls. Other places that add or read cameras probably need a look for the same assumption. A test should destroy a registered camera, and also the left or right camera, then render a frame in each lighting mode and confirm that no exception is thrown and the dead entry is gone from the list.